In ItemScroll, the local variable that holds the vertical growth amount is misspelled "vGrrowth", which makes the scaling code harder to read and search. It should be spelled correctly to match its horizontal counterpart, hGrowth, with no change in how items resize.

In the branch that scales items by distance from center, ItemScroll computes hGrowth and then a vertical value named vGrrowth. It is distanceFromCenter divided by maxDistance, times maxGrowthVertical, capped at maxGrowthVertical, and then subtracted from big.y to set currentLayout.minHeight. The doubled "r" is only a typo. It breaks the symmetry with hGrowth, and anyone searching for "vGrowth" would miss it.

The fix is a plain local rename to vGrowth, covering the declaration, the comparison, the clamp assignment and the minHeight calculation. The variable is local to this block, so nothing else in the file or project should refer to it, and no serialized field or inspector value is affected. The arithmetic and the cap stay exactly as they are. No new test is needed beyond making sure it compiles and that item sizing looks the same as before.